The AccDat import handler logs with severity names that differ from the ones the other record handlers (PartDat, PrcsGrp, and the new CacDat handler) use. Each handler names its trace and error levels in its own way, so log output cannot be filtered or read the same way across record types, and the handler may no longer build against the shared event logger. I want AccDat's logging to use the same severity levels as the other handlers: routine trace messages at the common informational level and real faults at the common failure level. Processing results must not change.

UDIAccDat writes a steady stream of trace messages through EventLogger.LogEvent. These cover processing start, record not available, missing keys, add or update skipped because the record came from another SubType, the search keys, found or not found, each changed field, stale data, updates disabled and the success messages. All of them use EventSeverity.escDetailedDebug. The one clear fault, "Unrecognized FindResult Processed!" in the Case Else of the find-result Select, uses escError.

The same enum is used elsewhere under different prefixes. UDIPartDat has seDebug and seError, and UDIPrcsGrp has esVerbose. The new UDICacDat handler uses EventSeverity.Information throughout. So the handlers are being moved onto one shared pair of levels, Information for tracing and Failure for faults, and the old prefixed names probably are not meant to survive in EventSeverity. AccDat has to follow, or it will probably stop compiling and will stay out of step with its siblings.

One option is to keep aliases in the enum, or to give detailed debug its own level apart from Information. That would keep the three naming schemes alive, and it would leave AccDat as the odd one out among handlers that share the same structure. Matching the mapping the other handlers use costs less and keeps the log output the same across handlers. So escDetailedDebug becomes Information and escError becomes Failure, with nothing else touched. Message text, the False argument, and the GetRecordDetail dumps of the parsed and search records all stay exactly as they are.

Behaviour must not shift with this. The flags and status codes around each log call are the real contract with the caller: mblnError, mblnRetryDocument, meStatusCode such as scMissingForeignKey, scMissingUniqueKey, scRecordNotFound, scReferenceNotFound and scFindRecordException, and the Return values. I only swap the severity argument. Some of these messages accompany an error state. "Missing Required Keys for AccDat record" is logged while mblnError is set, and the missing Acgp and Name keys are handled the same way. They stay at the informational level here, just as the corresponding PartDat and PrcsGrp calls do. Any change to their level is a separate decision. One real side effect needs a look: if the EventLogger filters by severity, messages that were detailed debug may now show up at a default log level. That would raise log volume, especially the per-field "updated!" lines.

I also need to sweep the rest of the file. The insert failure branches, the Add failure path and the Catch blocks probably call LogEvent too, and any that still use escError or another old name must move to Failure, or the build will probably break. A project-wide search for the old member names will catch them in other handlers I haven't reached yet.

For tests, the build succeeding is the first check. Beyond that, a capturing logger should show that the unrecognized find-result path logs at Failure and that the normal add, update, stale and updates-disabled paths log at Information. Error, StatusCode, ErrorMessage and RetryDocument should stay identical for each FindResults case, including the RecordNotFound path from a foreign SubType, which must still leave Error false and request a retry.